Several Dispose methods in the FenviZa COM interop classes call Finalize directly before GC.SuppressFinalize. These classes declare no Finalize of their own. C# does not allow a direct call to object.Finalize, so this file and others like it will not compile as they stand. Even if the call went through, object.Finalize does nothing. The doc comments around these methods also describe a teardown that never happens. Dispose should compile, should only keep the collector from finalizing the object, and its comments should say so honestly.

Each Dispose here calls Finalize() and then GC.SuppressFinalize(this). The doc comments describe this as running teardown now and stopping a second run later. None of these classes declares a Finalize, so the call would resolve to object.Finalize. C# forbids calling that directly: you can only write a destructor, never invoke Finalize by name. So the call is a compile error. If it were somehow allowed, it would still be a no-op, because object.Finalize has an empty body. The comments promise cleanup the classes never perform, and anyone reading them would think Dispose releases something.

A destructor might seem like the way to give Finalize something to call, but these classes probably hold nothing that needs releasing. Adding one would also register every instance for finalization for no benefit. Wrapping the call some other way would only keep dead code. The honest fix is to drop the call and keep GC.SuppressFinalize(this). I rewrite each summary to say that Dispose only tells the collector not to call the finalizer, and why there is no direct call. Where a Dispose has an inline comment instead of a summary, I replace that comment with the same explanation. Two of the Dispose methods in this file carry no comment at all, and I only remove the call there.

The same pattern appears in several other files in the namespace, some written as this.Finalize(), and they all need the same treatment so the project builds as a whole. Other classes not yet looked at may do the same and still need checking. The main check is that the project compiles. A small test could dispose each of these classes twice and confirm that neither call throws, since Dispose should now be idempotent and side-effect free apart from suppressing finalization.